When adding goods by hand in the purchase guide's replenishment step, a user may enter or scan a list of barcodes. Today the business layer has no way to resolve those barcodes into full rows: item, colour, size, unit, main supplier, purchase spec, purchase price and sale price.

This item business class already holds a data-access object in `_dal`, and its methods are thin pass-throughs, such as the app-list lookup that forwards straight to `BDAppitemInfoDAL`. The purchase guide's manual-add path needs the same shape of row as the generated purchase list (main_supcusts, main_supcust as the supplier name, purchase_spec, valid_price, sale_price). So I'm adding a pass-through that takes a list of barcodes and returns a DataTable. All the SQL stays in the DAL method, not in the BLL.

The DAL side matches on `t_bd_item_barcode.item_barcode` using parameterised `in` lists built through `DALCodeList.InList`. A null or empty list turns into a single empty code, so the query returns no rows rather than failing. A purchase_spec of 0 becomes 1, and a missing price becomes 0. A test should pin down three things: the empty or null input, the name and code pairing for the supplier columns, and the spec fallback. The guide's UI caller still needs a look to wire it in.